The doc comments on `LireParc` and `LireParcAtelier` still name the old `/clive/...` endpoints. They should name the routes the client actually calls: the account's fleet under the studio API and the workshop registry under the admin API. Otherwise anyone reading them is pointed at the wrong place.

Both summaries describe the JSON each reader parses by naming the GET route that produces it. `LireParc` reads an object holding an "ecrins" array and returns null when the shape is different. `LireParcAtelier` returns a dictionary keyed by normalized serial, returns null on an unexpected shape, and returns an empty dictionary when the workshop has no Écrin. The routes named, /clive/ecrins and /clive/studios/moi/ecrins, are probably outdated, since the calling code now seems to target /studio/api/parc and /admin/api/parc. That should be confirmed against the HTTP client before editing.

This is a documentation-only fix. I am changing only the summaries, not the parsing. While doing it I'm also making clearer that the first route returns the account's fleet and the second returns the workshop registry with a status per serial. The null and empty-dictionary notes stay as they are. There is no behaviour to test.